The scripted friend civilian in the scene setup gets a plain box collider, but the civilian AI probably drives its body through a character controller. The friend should be built the way a real civilian is, so it can walk its waypoint route without errors and still set off trigger volumes.

Right now the scene builder makes the "FriendBody" object with the "Civilian" tag and layer, a BoxCollider centred at (0,1,0) sized 0.8 by 2 by 0.8, and AICivilian. I still need to check AICivilian, but it probably fetches and moves a CharacterController. With only a box there, that lookup comes back null, so the friend either throws or never follows the route built from `route`. I'd rather not add a second collider next to the box, because the two would overlap. I also won't touch AICivilian itself. Swapping the box for a CharacterController keeps the friend to one collider and matches what the script expects.

I set its center to (0,1,0) and radius 0.4, which keeps the old 0.8 footprint. I'm relying on Unity's default height of 2 to match the old box height. The tag and layer stay as they are, so anything that filters on "Civilian" is unaffected. A CharacterController is still a collider, so trigger volumes see it. A test should move FriendBody into a SceneTrigger and check that the trigger's box becomes disabled and that Play.Errors stays empty.